In LeanZoom, the two methods that raise and lower the orbit camera's sensitivity store the fetched LeanOrbitCamera in locals with meaningless names, `component1` and `component`. This makes the code harder to read than it should be. Give those locals a descriptive name so the code is clear. Behaviour must stay exactly the same.

Each of the two sensitivity methods in LeanZoom calls GetComponent<LeanOrbitCamera>() and keeps the result in a generic local. In the increase method it is `component1`, and in the decrease method it is `component`. Each method then checks for null and changes Sensitivity. Increase only adds SensitivyIncreaseDecrease while Sensitivity is below 0.25. Decrease only subtracts while it is above 0.009f. Each method records the new value in `sensitvity`. Nothing is broken. The names just tell the reader nothing, and the numeric suffix suggests a second component that isn't there.

I will rename both locals to `orbitCamera`, which names what they hold. It is the same name in both methods because the two methods mirror each other, and each is scoped locally, so they cannot clash. The comparisons, bounds, the null check and the else branches stay as they are. The misspelled `sensitvity` local and the SensitivyIncreaseDecrease field stay too. The field may be set in the inspector, and renaming it could break serialized data. This is a pure readability change, part of a wider cleanup of vague local names. A test would only need to confirm that increase and decrease still change Sensitivity by the same step within the same bounds.